Several menu handlers (the PDF manuals, the compiled help file) locate files in a folder beside the startup folder. They find the parent folder with a culture-sensitive string search for a hard-coded backslash literal, and the same expression appears in other parts of the form. The parent-folder lookup should use a plain ordinal character search for the platform's directory separator, consistently in every place that computes it. The opened files and folders must stay exactly as they are now, for example "C:\P\bin" still giving "C:\P\Manuals\TechNotes.pdf".

Today each handler builds its target path by taking Application.StartupPath up to the last backslash, found with LastIndexOf("\"), and appending a fixed tail such as "\Manuals\TechNotes.pdf" or "\Help\RennoNix3JHelpEN.chm". The result goes to Process.Start or Help.ShowHelp. The problem is LastIndexOf with a String argument: that overload does a culture-sensitive comparison, which is the wrong tool for finding a path separator and is likely what code analysis flags. The Char overload is ordinal, and IO.Path.DirectorySeparatorChar names what the code is actually looking for. On Windows that character is the backslash, so the index returned, and therefore every path, should be the same as before.

Path.GetDirectoryName or Directory.GetParent would be alternatives. I am not using them because they change more than the search. They have their own rules for roots and trailing separators, and the expression is repeated in many places: the manual and help menu items here, the PrintForm template folder, and the license-file folder elsewhere in Form1. Swapping only the argument keeps the Substring logic, and its behaviour, identical everywhere. I am also leaving the appended tails with their literal backslashes. Making those portable would be a separate change, and these paths only open Windows-associated programs and a .chm file anyway.

Edge cases stay as they were. If StartupPath contained no separator at all, LastIndexOf would return -1 and Substring would throw, before and after. StartupPath normally has no trailing separator, so the cut still drops just the last folder. I need to update every occurrence of the pattern so the project stays consistent. That covers the three handlers in this file and the two spots in the other Form1 part, and I should search the rest of the project for any remaining LastIndexOf("\") on StartupPath.

A test should pin the resolved strings. A startup path of "C:\P\bin" should still give "C:\P\Manuals\TechNotes.pdf", "C:\P\Manuals\SteelConDesignReferenceEN.pdf" and "C:\P\Help\RennoNix3JHelp.chm" in the respective language branches. Ideally it checks this by factoring the parent computation into something testable, or by comparing both expressions over a few sample paths. It should also cover the template folder, "C:\App\bin" giving "C:\App\mdb_templates".